When a packet log file can't be opened, or the save target can't be written, the progress dialog never closes. The app appears hung, and the error never reaches the user. A failed load or save should still close the dialog, and the original exception should surface to the caller, so the failure can be reported. The same should hold for every file in a multi-file open.

Right now OpenLogTask runs the FileStream loop over paths and then calls form.Complete(). SaveLogTask does the same thing with FileMode.Create and SavePackets. If the FileStream constructor or LoadPackets/SavePackets throws, for example because the file is locked or access is denied, Complete is skipped. The progress form then stays open. The EndInvoke that would rethrow the task's exception probably only runs once the dialog has closed. I'll wrap the body of each task in try/finally and call Complete in the finally block. That way the dialog always closes and the exception still propagates through EndInvoke. Catching the exception and reporting it inside the task would hide it from the caller, so I'm not doing that. With several files, a failure partway through stops at that file.

Tests need a shared helper that runs either action under a 10 s timer. The timer should close any lingering PacketProgressForm and fail if it had to. Save into a directory path should throw UnauthorizedAccessException. Open on a file held with FileShare.None should throw IOException. Separately, read-only opens elsewhere should pass FileAccess.Read, so that files other readers hold open can still be read.